The shop scene currently has no background music, and on tvOS it cannot be driven by a remote. There is nothing to move a selection highlight between items or to trigger Buy and Play. The shop should loop an ambience track. On tvOS it should also offer a remote-driven selector with a beep on navigation that works with the shop manager. On other platforms these pieces must stay inert: the tvOS controller gone and the music's audio source disabled.

The shop scene builder creates the shopManager object with an AudioSource and a shopManager component. It wires the arrows, buttons, texts and the replaceAdIcon sprite, but it creates no music object and no tvOS input controller. I'll add a "shopMusic" object. It gets a looping AudioSource on the "shopAmbience" clip that starts playing, plus a shopMusic component, which probably decides per platform whether the source stays enabled. I'll also add a "TVOSController" object with a TVOSShop component. Its fields come from the parts the scene already builds: the arrow Images, a new "selector" picture on the canvas with its rect, the continue text as playText, buyText, buyOutline, the manager object and a beep clip.

Order matters. The controller needs a reference to the manager GameObject, so I create manager before tvos. Then shopManager receives tvosShop = tvos, so it can probably hand control over or destroy the controller off-platform. The revive scene gets a similar TVOSRevive selector in the same spirit. The tests should pin down the non-tvOS path: after changing options and loading the shop, "TVOSController" is gone and the shopMusic AudioSource is disabled. The revive test should check that no "TVOSSelector" remains.